The level selector misbehaves in several spots. Auto-playing through levels crashes on the last level with an out-of-range index. After an unlock animation finishes, auto-play carries on even when it should stop at a gate that is still shut. The camera position on entry can be wrong. The highest-unlocked-level lookup reports none when only the first level is unlocked. Auto-play should end cleanly at the last level and at shut gates, the camera should open where the player was, and the lookup should count level 0.

Several separate faults sit in this file. In Start, setLevelsState runs before MoveCamIntoPosition, and setLevelsState clears the saved progress that the scroll reads, so the camera positions itself from data that is already gone. I only need to swap the two calls and add a comment so nobody reorders them again. getHighestUnlockedId loops while i > 0, so index 0 is never checked. With just the first level unlocked it returns -1. Changing the bound to i >= 0 fixes that.

Auto-play has two holes. The step that scrolls to the next item indexes levelSelectorItems at autoPlayLevel+1 without a check, and on the last level that index is out of range. I'll guard the scroll with a Count check but still invoke autoPlayNextLevel. That call only ends the chain, so the state resets to -1 rather than leaving auto-play stuck. The other hole is on the "DONE!" path after an unlock animation. It invokes autoPlayNextLevel directly, which skips whatever check the no-unlock path makes. If the played level's gate is still locked, auto-play shouldn't continue. I'll make this path behave like the no-unlock path: go through delayedNextLevel, and only when autoPlayLevel is not -1. Once it runs, delayedNextLevel probably does the gate check, then the scroll, then autoPlayNextLevel. I still need to confirm what resets autoPlayLevel to -1 when a lock remains.

The map test should pin down four things. There is no overlay at a shut gate, both without an unlock and after "DONE!" has been logged. There is no overlay after the last level, and autoPlayLevel is -1 there. getHighestUnlockedId returns 0 when only the first level is unlocked.